The scanner configuration parsing code copies each value from valList into a throwaway local variable with an ad-hoc name (cName, mvalue, sValue) and then assigns that local to the field. This adds noise and makes the parser harder to read and review. I want these branches simplified so each one clearly assigns the token to its field. Parsing behaviour must stay exactly the same.

Each branch of the parsing loop works the same way. It advances i, checks that i is still below valList.Length, copies valList[i] into a local, and then assigns that local to a field: m_strDriver, m_strMfg or m_strName. For the two flags, it compares the local against "Yes" to set m_bVRSCertified and m_bDriverInstalled. The locals have inconsistent names and are used only once, so they add nothing. I will assign valList[i] directly inside the existing bounds check. The other route the code suggests is a shared helper that reads the next value. That is a bigger refactor than this cleanup needs, and it would bury the i++ side effect that each case depends on.

Behaviour has to stay the same. The i < valList.Length guard remains, so a key at the end of the list with no value still leaves the field unchanged. The flag comparison stays exact and case-sensitive, and the comment explaining that stays with it. Nothing outside these branches needs to change for this edit, but other parts of the file may still be worth a look for the same pattern. A test should pin down: a normal key/value sequence sets each field, a trailing key without a value leaves its field untouched, and "yes" or "YES" reads as false while "Yes" reads as true.